The view models no longer build. Several calls use named arguments that do not match the current parameters of the methods they call: sending a private chat message when downgrading a participant, stopping a shared screen, updating the current participant on the server, and bringing the call window to the foreground. The calls should compile again and keep their present behaviour during audience downgrade and leaving a call.

In the participant-downgrade path, the code calls SendPrivateChatMessage with a named argument id. In the self or host-initiated downgrade path, it calls StopSharedScreen with hostAction when the current user is the one sharing, then calls UpdateCurrentParticipant with setMute: false and setDownGrade: true. The signatures of these helpers have probably been changed elsewhere, so those argument names no longer resolve. The same problem shows up in another view model, with StopSharedScreen(localUserInitiated:) and BringAppToForeGround(focus:, isPinned:). Because C# binds named arguments by name, the fix is to match each call to the current parameter: participantId for the chat message and isHostStop for the stop-share call. Passing the values by position instead would compile, but it would hide which flag is meant, and StopSharedScreen now seems to take two different booleans, so that would be risky.

UpdateCurrentParticipant seems to have lost its mute and downgrade flags, so I drop both arguments instead of guessing at new names. I still need to check that the method still sets the participant's downgrade state on the server and does not change mute, because otherwise the audience role would never reach the backend. The rest of the flow stays as it is: closing the share view, setting the AUDIENCE client role, and clearing IsSpeaker. A test should check that a host-initiated downgrade of a sharing user stops the share as a host stop, and that the server record ends up in audience mode.